When folder creation fails during installation, the error message lists every folder that was checked, not the ones that actually failed. Users then cannot tell which directory is the problem. The message should name only the folders that could not be created.

Right now, when creating the directories fails, checkPaths.Item4 is set to a message. The choice between singular and plural wording depends on item2.Count, which is the list of failed folders. But the folder names inside the message come from checkPaths.Item3, the full set of checked folders. The comment even says so on purpose. That causes two problems. The message blames folders that were created fine. And when only one folder fails, the singular wording names Item3.First(), which may be a different folder altogether.

The fix is to take both the count and the names from item2, using item2.First() for one folder and string.Join over item2 for several. The comment needs updating to match. Nothing else in this branch has to change. A test should cause a single folder to fail among several checked folders and assert that only that folder appears in Item4, with the singular wording.